When the main server cannot be reached, every call from the client fails. Operators want a backup server on another host, on the same port, that calls go to instead. They also need to set which machine the client serves, so work continues during an outage.

Today every request goes to `_url ?? ServerUrlSetting` and nothing else. `IsFallback` and `McId` exist, but nothing lets a caller name a backup host. I am teaching the transport to retry a `WebException` against `FallbackUrl`, but only when that is non-null. So the remaining piece is a method that sets or clears it, together with `IsFallback` and the machine id.

I build the fallback address with `UriBuilder` from the current URL, falling back to `ServerUrlSetting` when `Init` has not run, and replace only the host. That way scheme, port and path stay the same, and the caller does not have to assemble a full URL that could drift from the main one. When `enabled` is false I set `FallbackUrl` to null, so `Send` stops retrying. When the given `MachineInfoKey` is null or has an empty `McId`, the current `McId` stays as it is. A malformed host probably surfaces as an exception from `.Uri`, which I leave to the caller.

Tests should pin down four things: the port and path are kept while the host changes, disabling clears the fallback, a null or empty machine leaves `McId` alone, and a call falls back only on `WebException`.